The boot test for a claimed city only checks that the city is saved when the player leaves it through the menu. Nothing checks that quitting the game while still inside a city also writes the save, and nothing checks that entering the city actually brings up the city HUD with the right city name. Both are easy to break without noticing. The test should cover saving on quit and the HUD on entry, and it should still end by deleting the city and confirming that its save file is gone.

Right now the test runs two game sessions. The first claims and names Ashgrove, plays it, leaves, and waits for the play save to appear. The second enters the city, sees "Back in Ashgrove.", then presses Escape, clicks to leave, and goes through Delete City and Yes, checking the save is present before and gone after. Each step passes through a menu, so the test never shows what happens when the run is simply disposed while the player is inside the city. That is the quit path, and it is the one most likely to lose a player's progress.

I want to split the second session. It only enters the city and checks for the "Back in Ashgrove." log line. Then, while still inside, it deletes the save file itself, so a leftover file from the first session can't pass for a fresh write. After the run is disposed, the file must exist again, which proves quitting wrote it. Deleting on disk is better than comparing timestamps, which could be flaky. A third session then selects the plot and runs Delete City and Yes straight from the region view. It no longer needs Escape and the leave click, since leaving is already covered in the first session. It asserts the save is gone by frame 950. The click coordinates are reused from the existing inputs. The enter, delete and confirm positions should stay valid, but I need to check that the delete button responds at 800 without a city having been entered first.

While the first session is in the city, I also check that Bootstrap reports the city HUD as shown and that the HudScreen's CityName is "Ashgrove". That needs a using for the HUD namespace. I expect CityHudShown and CityName to exist already, but I need to confirm that before relying on them. The test name changes to say the city is saved both on leaving and on quitting.